Two wait views, the Azure database waits view and the regular waits view, each keep their own hand-written list of WaitTotal fields to refresh on an existing row. The two lists can drift apart when a figure is added. The set of figures refreshed on a wait row should be defined once, so both views stay in step.

In AzureDbWaitsVM the update delegate passed alongside the create lambda copies eleven figures from the model WaitTotal onto the existing item: WaitTime, the three averages, both percentages, HasChanged, MaxWaitTime, ResourceWaitTime, SignalWaitTime and WaitingTasksCount. WaitType is deliberately left alone, as the comment says. WaitsVM has the same block word for word. The create lambda in WaitsVM also sets PcNormalness, and it looks up Category for entries that have none, so those two fields are not part of the refresh either. Duplicating the list means a new field has to be remembered in both places.

I'll put a CopyFiguresFrom method on WaitTotal itself, since the knowledge of which fields are "figures" belongs to the model. I'll document that it skips WaitType, PcNormalness and Category, and reduce both delegates to a call to it. A shared static helper in one of the VMs would also work, but it would tie the two view models together. The copy still runs under the existing lock on ListTotalWaits, so concurrency does not change. A test should check that every listed figure is copied and that WaitType, PcNormalness and Category keep their old values.